When an enemy ("musuh" or "musuhlangsung") hit takes the player's last health and exactly one life is left, the game spends that life, opens the revive screen, and then ends the game on the very same hit. The player never gets to use their last life. A hit should end the game only when no life is left to spend. A revive should also record the restored health so it persists.

In score's collision handling, the branch that spends a life decrements darah, shows mati and SaveMe, writes darah to "savemenya", adds 3 to blood, and turns off swipe. After that block, a separate `if (darah < 1) GameOver();` runs. A comment there even notes that it runs after the decrement, so going from 1 to 0 lives also ends the game. Both handlers share this shape. The fix is to make the game-over check the else of the revive branch, so one hit either revives or ends the game, never both. I could instead test darah before decrementing, but the branch form states the rule directly and leaves the revive body untouched. The revive branch also raises blood without writing it back to "bloodnya", so the stored health goes stale. I'll persist blood right after the += 3 in both handlers.

The tests should pin this down. The score walkthrough checks "bloodnya" before the hits. Then a round of three "musuh" hits must use the last life, leave no level loaded, and keep health at 3. A second round must load "menu" and leave health at 0. The Hit_rules theory gets a musuh case with one life that must revive with health 2 and input off. The scripted walkthrough's step name should drop the "no life left" wording, since the run now simply hits until the game ends.